Device repository installation has several rough edges. When copying a referenced local file fails for a reason other than an overly long path, the error vanishes silently, so users never learn why a file is missing. If a customization step produces a document that cannot be loaded, the device description we were working with is lost. Opening the repository's devicecache.xml fails when another process has it open or the location is read-only. All of these should behave predictably and report problems.

The path-too-long case is already reported by rethrowing with the installation path, but the general catch (Exception) discards the exception. If localNode already exists, nothing visible happens. I want to surface that case as a warning through DeviceInstallModel.Instance.AddNode under LastRootNode, with e.Message and DeviceDescriptionMessageSeverity.Warning. A warning, not a thrown error, keeps installation going. When localNode is null the existing path that creates a "LocalFile" element stays as it is.

In the customization branch, xmlDoc is replaced with a fresh XmlDocument before Load runs. If Load throws, xmlDoc is left empty instead of holding the original description. Loading into a separate local and assigning only after success keeps the old document intact on failure. Nearby, after elem.ReplaceChild swaps subNode for its cloned first child, subNode still points at the detached node. Any later use of it inside that block probably works on a node outside the document. I'll reassign subNode to substNode, though I still need to check what reads it afterwards.

The cache file is opened with File.Open(cachePath, FileMode.Open). That asks for read/write access with no sharing, yet we only read it. I'll pass FileAccess.Read and FileShare.Read, so it opens on read-only locations and alongside other readers.

Tests should cover four things. A copy failure with an existing localNode should produce a warning entry. A customization whose output cannot be loaded should leave the original xmlDoc untouched. The cache should open while another read handle is held. The cache should also open when the file is marked read-only.